When exporting a DataSet to a database, if preparing the tables or inserting the rows fails, the database connection stays open. A failed export should still close the connection it opened. The error should still surface to the caller, so connections don't leak on repeated failures.

Today ExportAsync opens the connection with OpenDbConnectionAsync. It then runs PrepareTablesForExportingAsync and ExportingTablesAsync, and calls CloseConnection only after both return. An exception from either step skips CloseConnection entirely, and the comment says as much. I want the close to happen no matter how those two steps end. I keep the open outside the guarded region: if opening throws, there is nothing to close, and calling CloseConnection on an unopened connection might itself misbehave. Catching and swallowing the exception would also hide failures from callers, so I won't do that.

Since the error list is assigned inside the guarded block, I declare it beforehand. The progress report and OnFinish stay after it and still run only when neither step throws. The header comment needs updating to match. A test should make preparation or export throw, then check that CloseConnection ran and that the exception still propagates.